The corner rules in the orthogonal compaction (b2K4, c2Bj) and Corner rely on r2be, but r2be is an empty partial class. The compaction can't use it as a path of B2Ba segments that corners join. It needs to let a path be created (empty or from one segment), list its segments, take over another path's segments, give its length as a corner's default weight, and add separation constraints between two paths' segments.

Right now r2be declares nothing. It only has imports for annotations, geometry, layout and utils that nothing in it uses. Its callers treat it as an ordered group of B2Ba segments. So I'll back it with a YList<B2Ba> and add two constructors, one empty and one seeded with a single segment. c2bO enumerates the segments, and l2bM appends another path's segments so paths can grow by absorbing others. A2bx gives the length as the segment count, returned as a double because it feeds a corner's default weight. The old header comment mentions subclasses, but I mean to make the class sealed, so I still need to check that nothing derives from r2be. While I'm here I'll trim the imports to System.Collections.Generic and zaldaNia.Utils.

The static E2bP keeps every segment of the "to" path at least a given distance after every segment of the "from" path. It does this through J267.f261. The axis comes from the first segment that c26O yields, and the method returns after that one. If c26O yields nothing, no constraint is added. A pair is constrained only when both segments lie on that axis, and a segment is never constrained against itself, which matters when the two paths share segments. Tests should cover:
- the seeded and empty constructors
- l2bM appending in order
- A2bx tracking the count
- E2bP skipping off-axis and identical pairs, and doing nothing when the constraint set has no axis segment